When an owner contract (业主合同) that already has a safety fee is opened, the editor shows the fee in 万 while unfocused. The fee-changed handler reads that display text as the amount, so the worked-back rate comes out wrong. The rate must come from the real fee value.

Right now Edit_SafeFee_EditValueChanged returns early only when EditValue is null or empty. Otherwise it converts Edit_SafeFee.Text to a decimal and uses it as safeMoney, then works the SafeRate back from the contract money. The editor formats its text in 万 while it is not focused. So when a contract is bound with a fee already set, the handler fires while the editor is unfocused and reads the scaled display text, not the amount. Typing into the focused editor happens to work, which is probably why the existing test did not catch it. The fix is to convert EditValue itself. That value is already what the empty check looks at, and it does not depend on the display format or on focus. I am not adding a focus check before choosing between text and value, because that would be fragile.

The test should open the contract with a fee already set, for example SafeFee 2000 on a 200000 contract with SafeRate 1, then Rebind. It should still check that a typed fee sets the rate correctly. The comment above the handler also needs updating so it says why the value is read.